Printing with the "Selected" option does not print the tests the user has selected in the test grid. The wanted outcome is that Selected prints exactly the tests whose grid rows are selected, in grid order, so that a user can print one test without printing the rest.

DGVselectedIndex still takes its selection from TestListBox.SelectedIndices. It maps each selected list position through DGVsortedTestIDs into a position in currentFolder.TestArray. The user now selects rows in the grid, though, and the list box selection probably no longer tracks that. So Selected prints whatever the list box happens to hold, or nothing. The grid viewer already exposes the current selection through GetFilterString, which is a comma-separated string of TestIDs. I'll split that string and keep each sorted index whose test's TestID.ToString() appears among the pieces. Filtering DGVsortedTestIDs this way keeps the grid's sort order, and I'll note that order in the doc comment.

Comparing as strings depends on how GetFilterString formats the IDs, so I should check for spaces around the commas. An empty selection probably gives a single empty piece, which matches no ID and yields an empty list.

The test should select only the FIBER-001 row. Print preview with radioSelected should then show the green pass marking and none of the red.